Saves are written in the background, one at a time, through a temp file, the main file and a backup file. Loading with fallback can run while a queued save is still moving those same files around. The load may then read a half-swapped state. Worse, its recovery step can move or replace the temp file at the same moment the save is doing so, which can corrupt or lose save data. Loading and recovery need to stay consistent with any save in progress, so saved data survives intact.

Right now the queued save work item takes `saveLock` before it writes the temp file and swaps it into place. That keeps saves from racing each other. `LoadDataOrBackup` takes no lock at all. It tries `filePath`, then `tempPath`, and if the temp file loads it either calls `File.Move` onto the real path or `File.Replace`s the real file with it, keeping a backup. Last it tries `backupPath`. If a save is in the middle of its own move or replace, the load can see a file that is about to disappear. It could also try to move a temp file the save is already moving, which probably throws or leaves the three files mixed up.

The simplest fix is to wrap the whole body of `LoadDataOrBackup` in the same `saveLock`. Then a load and a save never interleave, and the existing lock just gets a second user. A lock around only the recovery moves would not be enough. The first read of `filePath` could still see a state the save is halfway through changing, so I hold the lock across all three attempts. One cost is that a load blocks until any running save finishes. That is acceptable because it means the load sees the completed result. I also extend the comment at the save's lock to say that loads share it.

The lock is not reentrant-sensitive here: `loadData` callbacks probably don't trigger saves synchronously, but that is worth a look. A test should start a save on the pool and then call `LoadDataOrBackup`. It should check that the load returns the fully written data and that no exception comes from the temp-file recovery.